Building a quad adds vertices and UVs but no colour scale or shift entries, so those lists fall out of step with the vertex data. Also, calling the texture cleanup twice releases the same bundle providers again. Both should stay consistent.

When a quad is built from a rect, four UV entries go into uv, one per corner, but colorScale and colorShift get nothing. These are probably parallel per-vertex lists, so every quad leaves them shorter, and later indexing or mesh assignment either fails or reads the wrong colour. I'll append four neutral entries, Color.white for scale and Vector4.zero for shift, so nothing is tinted. I prefer this to padding the lists once at mesh-build time because it keeps each quad's entries next to its vertices. Anything else that appends vertices should probably get a look for the same gap.

In the release routine, the textures are released and vTextureMap is cleared, but vTextureResource keeps its entries, so a second call releases the same providers again. Clearing it too fixes that. A test should check that the colour list counts equal the vertex count after several quads, and that a second release call does nothing.